Salary payouts and advances cannot be deleted from the cash journal. Once that is allowed, a deleted payout has to stop counting as paid. The money should go back into the cash desk, and the employee's salary debt should rise again by that amount.

Today PaidAsync in SalaryService sums every payout-kind cash operation with an employee in the date window, ignoring IsCanceled. Until now that didn't matter, because MoneyService refused to cancel anything outside ManualKinds. I'm now letting SalaryAdvance and SalaryPayout be canceled there. Without a filter here, a canceled payout would still reduce what we owe the employee, even though the cash balance gets it back. The fix is an extra !o.IsCanceled condition in the query, so the exclusion happens in the database rather than after loading. That matches how a canceled operation is already refused a second cancel ("Операция уже удалена.").

Other readers of payout operations may also need the same filter. Debt and history queries that total payouts outside PaidAsync probably do, and I'll check them. The test should pay 30 000 to the percent-based employee and expect the debt to drop from 80 000 to 50 000. Canceling that payout should bring the debt back to 80 000, and the desk balance should return to 300 000.